The wall extruder's `Extrude` method takes a tuple whose element names are misleading. The first element, the list of curvilinear abscissa values, is named `zSDiscretization`, and the method body deconstructs it into `zLevels`. The second element, the 2D points along the outline, is called `sDiscretization`, the same name as the parameter itself. Readers can easily mix up the s-axis values with the Z levels. The names should describe what each element actually holds, with no change in behaviour.

`Extrude` receives a tuple of an `IReadOnlyList<double>` and a `Vec2[]`. The list is used only for its count, `sCount`, which drives the column loop and the closed versus open `loopCount`. The array supplies the X and Y coordinates passed to `_nodeMgr.GetOrCreate` for each column at height `z`. The real Z values come from a separate source, `zDiscretization`, which `DiscretizeInterval` builds. Even so, the first tuple element is deconstructed as `zLevels`, and its declared name `zSDiscretization` suggests Z as well. That sits right next to `zDiscretization` and invites confusion. The second element is called `polyXPointsLst` locally and `sDiscretization` in the signature, which clashes with the parameter name.

I'll rename the tuple elements to `sList` and `abscissaPoints` and use the same names in the deconstruction and in the `GetOrCreate` call. Tuple element names in C# don't affect tuple conversion at call sites. Callers that pass a tuple built elsewhere should still compile, but any caller that reads the elements by name probably needs a check. Nothing about the logic, the loop bounds or node creation changes. So existing extrusion tests should pass as they are, and no new test is strictly needed.